When a wall crosses the edge of a raycast visibility zone, the zone still shows ground behind the wall instead of stopping at it. This is most visible when the viewer is away from the world origin. The fog of war then reveals areas the player should not see, so walls that straddle the sight border must block vision just as walls fully inside it do.

In VisibilityZone, when a wall segment a–b crosses a border segment c–d, the code calls SegmentInFrontOf(a, intersection, c, d) to decide whether to clip the inner segment at the crossing. That piece ends exactly at the intersection, which lies on the line c–d. So the LeftOf(c, d, ·) test for that endpoint is degenerate and can fall either way. SegmentInFrontOf also uses Vector3.zero as its third reference point for each side test. That only matches the viewer's position when the zone's parent sits at the world origin. Elsewhere, "in front" is judged from the wrong place, and the wall fails to cut the zone.

My fix tests the piece from b toward the crossing, using its midpoint 0.5*(b+intersection) so that no endpoint lies on the border line. I also replace the origin with _ParentTM.localPosition, the zone's parent position, in both side tests. I want to keep the existing clipping logic and only make its inputs sound, rather than rewrite the intersection handling. The doc comment needs updating to match.

The test places the viewer at x = -10 with a radius-3 circle zone. A 1×1×10 box wall centred at x = -7.7, z = 5 crosses the circle's border. The test enters and builds the zone, then asserts that every mesh vertex has z below 0.01 or x below -8.19, the wall's near face. It is built away from the origin on purpose, so both causes are exercised.